The weapon bag upgrade in pop_weapon hard-codes its rules as bare numbers. The level cap of 5 and the jewel price of 500 each appear separately: the cap check, the price shown on the confirm popup, the affordability check, and the amount charged. Comments already warn that the shown and charged prices must be changed together. I want these values to come from the weapon definitions so they cannot drift apart and can be tuned in one place.

Today OnClick_UpgradeSize compares DEF_WEAPON.BAG_LEVEL(m_Weapon) against a literal 5 and writes 500.ToString() into m_POPUpgradeBagCash. OnClick_UpgradeSize_Confirm then checks DEF.JEWEL < (BigInteger)500 and calls DEF.USE_JEWEL((BigInteger)(-500)). The same price lives in three separate places. The comments ask that they be kept in step by hand, which is exactly the kind of coupling that breaks when someone retunes the price. The fix is to name the cap and the price in DEF_WEAPON, next to BAG_LEVEL and BAG_LEVEL_UP, and read them from there. Because no other code file changes with this one, BAG_LEVEL_MAX and BAG_LEVEL_UP_CASH probably already exist on DEF_WEAPON, and I still need to check that. I could use a private constant in this class instead, but the bag rules belong with the other bag logic, so DEF_WEAPON is the better home.

There is a type detail. The jewel comparison and the charge want a BigInteger, and I plan to negate the constant directly for USE_JEWEL. So BAG_LEVEL_UP_CASH needs to be a BigInteger, or at least negate and convert cleanly, and it has to work with .ToString() for the label. USE_JEWEL's signed-delta convention stays the same: a negative value spends jewels. The comments that quote the literal 500 are now stale and should be reworded. A test should confirm three things. The popup label equals the amount actually deducted. A player with exactly the price can upgrade and one jewel short cannot. At the cap level the alert shows and the popup does not open.